BlipRecordHeader fields carry opaque names, c_RB7, c_SB7 and c_HUD, so blip writing and reading code that sets record type, instance and version reads as magic. The same goes for c_HUD on a few other classes. These should carry descriptive names that say what each one holds, so the picture serialization code can be followed and maintained. Behaviour and output must stay exactly the same.

This writer's WriteHeaders builds two BlipRecordHeader instances. The outer one gets record type OfficeArtRecordType.H, instance 6 and version 2, with length dataLength + 61. The inner one gets type 0xF018 + blipType, instance 1760 and version 0. All three properties currently go under the names c_RB7, c_SB7 and c_HUD. The comments already describe two of them as the record type and the instance, and the reader's switch compares c_SB7 against per-type instance values, so the meanings are clear. Only the names obscure them. I am renaming them on BlipRecordHeader to RecordType, Instance and Version, and updating every caller. That covers this writer, MetafileBlip and the reader's switch.

While I'm doing this, I'm also renaming the unrelated c_HUD members on EscherRecordHeader and on the document/state class to Version, and fixing their callers. One caller assigns a value named instance to header.Version. That looks odd, but I'm keeping the same target, not changing behaviour. The length field c_QYB and the write method c_FOB stay as they are for now. Nothing about values or byte order changes. A round-trip test writing and then reading a bitmap and a metafile blip should produce identical bytes.